When an automated dialog answer in the SelviNex UI tests fails, the test run hangs instead of reporting the failure, because the modal dialog stays open. Dialogs that are still setting up are also sometimes acted on too early. Failures should surface promptly, and answering dialogs should be reliable.

Answer starts a background thread that waits for each new form to appear. It then invokes the step's action on that form, sleeping 200 ms before each try. It retries up to 20 times while the handle isn't created. If anything throws, the catch only stores the exception in error. Any modal dialog the thread was meant to answer or dismiss stays open, so the ShowDialog call on the test thread never returns and the error is never rethrown. Giving the dialog more settling time also helps, so I'm raising the per-try sleep to 500 ms.

In the catch, after recording error, I'll close every form that wasn't open when Answer was called and whose handle exists. I'll use BeginInvoke rather than Invoke so a busy UI thread can't deadlock the helper. For that I need a snapshot of the starting forms, which I'll keep as initial next to before. before probably changes as steps advance, so I can't rely on it. The camera settings test gets the same close-on-failure treatment. A test should check that a failing step makes the test fail rather than time out.